The Joueur constructor that builds a player from a DYN_joueur logs any exception and then returns normally. Callers can get a half-built player, with _aptitudes or _moral still null. Construction should fail outright instead, so that no partial player is ever used or saved.

Today the constructor Joueur(DYN_joueur dj, DateTime date_actuelle) wraps its whole body in a try/catch. The catch only calls Monitoring.Exception with "Joueur > Constructeur Joueur(DYN_joueur dj)" and swallows the error. Any failure partway through therefore yields an object with fields left unset. One known case is a stored moyenne above zero paired with a null value, where .Value throws and the value stays empty. Code further along then works with a broken player instead of seeing a failure. The related test shows a refused login must leave no Classement row behind, so a silent partial object is the wrong outcome.

I keep the logging and add a bare throw after it, which keeps the original stack trace. I could instead fill in defaults for the null fields, but that would hide bad data. I also update the summary and the moyenne comment to say construction fails. Callers that relied on getting an object back probably need a look, since they must now handle the exception. A test should check that invalid dj data makes the constructor throw and leaves nothing in the database.